The IxleVo test fixtures still point SageDBProvider at the plain "MySqlConnector" provider. The production code targets T-SQL, so the tests need a provider that runs that SQL against the local MariaDB test database. Every fixture should use that provider consistently.

In the IxleVoDistribution setup, I reset the local database with scripts/ixlevo-db.sh reset. I then build a SageDBProvider around Spring's "MySqlConnector" provider, connecting over the mysqld.sock socket under build/ixlevo-db. The AdoTemplate on it uses NullMappingDataReader and feeds the SystemKeyDAO inside SageConfig. The SQL issued through SageDBProvider is written for a SQL Server–style dialect. A bare MySQL connector therefore probably can't run it as-is, which is why a registration named "TSqlOnMariaDb" exists. Its definition still needs a look to confirm it is registered with DbProviderFactory.

The fix is narrow: I only change the provider name passed to GetDbProvider and leave the connection string, reset step and template wiring alone. Rewriting the SQL or adding per-fixture shims would be wider than needed. The same one-word swap has to happen in every IxleVo fixture, whether it builds the provider directly or sets TargetDbProvider on one from Spring context. A test should pin down that DbProviderFactory resolves "TSqlOnMariaDb" and that a SystemKeyDAO query runs against the reset database.